The 存栏结构猪群明细 report has two detail forms, one for breeders and one for pig groups, and they carry almost identical copies of the same paging, async querying and error-handling logic. Only the query that fills a page and the columns it shows really differ. Every fix to paging or error reporting has to be made twice, and the copies can drift apart. The pig-group detail form should list its rows exactly as the breeder form does, sharing that behaviour. It should keep its own data, its columns (猪群号, 头数) and its title 猪群明细.

Right now fmReportPigTypeB builds its paged DataTable inline in Querying. It sets _ucPaging.total from GetReportTypeDetailCountB, fetches the page with GetReportTypeDetailBPage and fills the columns 耳号, 猪舍 and 天数. Querying wraps that work in a try/catch that sets PublicMethod.asyncErrMsg. The constructor, load handler, Queried, turningPage and pageSizeClick handle the Async wiring and the pager. fmReportPigTypeP repeats all of that line for line. The only differences are the P queries, its two columns and its form name.

I want the B form to act as the base class and the P form to derive from it. The per-report part is "set the pager total and return this page's rows". I'll pull that out of Querying into a protected virtual Page() that returns the DataTable. Querying assigns the result to _ucPaging.dt and keeps the try/catch, so an exception thrown inside an override still lands in asyncErrMsg. To let the subclass reach _type, _ClientReport and _ucPaging, those fields change from private to protected. Another option was a shared abstract base, but that means a third form and designer file. The B form already works as the template, so subclassing it costs less.

fmReportPigTypeP then becomes a plain class. Its constructor chains to base(type), sets Name to fmReportPigTypeP and Text to 猪群明细, and overrides Page(). Its designer partial and resx probably have to go, since they would clash with the inherited InitializeComponent. That needs a look, along with the project file entries and whatever opens the P form. A test should check that paging in the P form still calls the P count and page queries with the current pageSize and index. It should also check that the P form shows its own two columns and title, and that an error raised in an override still reaches showErrMsg.